The handler for the ordered-items state request has no processing, so asking for the preparation-order state across a set of tickets returns nothing useful. It should return one combined state per preparation order: requested only when every one of those tickets has requested it.

Right now the handler only holds the ticket repository and the mapper, plus a private ToDTO that turns an OrderedItemsState into an OrderedItemsStateDTO. Nothing overrides Process for GetOrderedItemsStateRequest, so the request is never answered. I'll add that override. It loads each ticket in request.TicketIds through ticketRepository.GetForReadOnly, since this is a read. It passes the whole array to Ticket.GetOrderedItemsState, maps each result with ToDTO, and returns it as OrdersState in a GetOrderedItemsStateResponse. The handler also needs the common messages namespace so it can return AbstractMessage.

I leave the merging to the domain method. I don't want to combine per-ticket states inside the handler, because the "requested only if every ticket requested it" rule belongs with Ticket. A test should cover three cases: two tickets where only one has requested an order, which must come back as not requested; both tickets requested, which must come back as requested; and a single ticket, which must pass through unchanged.